The browser bridge for the city tools writes its own copies of the engine's limits as bare numbers: the town-set, scenery and landscape maxima in the city stats, the item caps on the building-swaps and coast-dressing imports, the dressing file size, and the landscape undo label. The building-swaps size check also borrows the road-edits size limit, which is a different file type. If the simulation changes any of these, the browser silently goes out of step, showing wrong maxima or accepting files the engine would reject. The browser should follow the engine's own limits.

Right now, when the bridge builds BrowserCityStats, it pairs each live count with a number typed in place: 4096 placed town sets, 32768 scenery props, and 16 * 1024 edited landscape regions when the city is your own. The building-swaps import caps "swaps" at 8 entries. The dressing import caps patches at 16, props at 1536, landmarks at 4, cells at 8192, buildings at 40, verge at 512, replacements at 4096 and streetRoads at 256, and it limits the whole file to 1024 * 1024 bytes. The landscape-ops response writes "verfraaid" as its undo label. Each of these repeats a rule that the simulation or world model already owns. Nothing here reads them from there, so a change on the engine side never reaches this code.

The fix is to take each value from the type that enforces it. World.MaximumPlacedTownSets, CityScenery.MaxProps and CityLandscape.MaxRegions go into the stats. The Simulation constants go into the swap and dressing array caps, the cell total and the undo label. The dressing byte limit gets a named constant on this class, because it is a browser-side input guard and not an engine rule. I could keep the literals and add comments saying where each comes from, but comments drift just as numbers do. Referring to the owner means the compiler keeps them in step.

The swaps file needs the opposite treatment. Its size check currently reuses RoadEditsMaximumJsonBytes. That ties a swaps upload to whatever limit the road-edits file happens to need, and a later change to road edits would quietly change what a swaps file may weigh. I am writing its own fixed limit of 16_384 directly into the check. The comment above it still explains the cheap length-first test, and that test stays the same: a string longer than the limit in chars cannot fit in that many UTF-8 bytes.

For the dressing cells, the same constant serves two purposes. One is the per-patch DressingArray cap, and the other is the running cellCount total across all patches. Both need to use the one shared value so the "combined, not per patch" rule keeps holding. The nearby comment still quotes 8192 and 9600 as an example, so I need to check that Simulation.DressingMaximumCells really is 8192, or else update the comment. The same applies to every other swap: if an engine constant differs from the literal it replaces, the accepted input changes. I have to check each value when I make the substitution, and not assume they match.

This work sits alongside similar clean-ups elsewhere in the browser layer. Vertex strides of 11 become BrowserChunkMesh.VertexComponents. The box stride of 15 becomes SceneGeometryWriter.BoxComponents. Chunk origins use Chunk.SX and Chunk.SZ, the water tile uses Tile.Water, and the figure-id bound uses FigureCatalog.TotalCount. In this file, I need the dressing byte-size constant declared on the class, and each referenced member must be reachable from here. Error messages and format strings stay as they are.

Tests should check the boundaries against the engine's own constants and not against literals. A dressing file with exactly the maximum number of items in each array must be accepted, and one with a single item more must be rejected. Cells spread across several patches whose total goes over the cap must fail even when each patch is under it. A swaps file just over 16_384 UTF-8 bytes must be rejected even when its char length is smaller. The stats maxima must equal the world, scenery and landscape limits, with the landscape maximum at 0 when the city is not your own. The reported undoLabel must equal the simulation's landscape-ops label.